When skill slot 0 has fallen back to "NONE", the survive-tactic lookup crashes, because that key has no entry in the tactic dictionary. It should then pick no topic from that tactic and carry on instead of throwing. Separately, a lambda parameter name in the upgrade-block selection should be clearer.

Right now the code indexes `dic[skillNames[0]]` directly. The comment above it already says that slot 0 can fall back to "NONE", and that such a key has no match. So in that case the indexer throws KeyNotFoundException and the whole operation aborts. I'll switch to `TryGetValue`, which leaves `tactic1` null when the key is missing. The existing `needs.Count > 0` check then only runs for a non-null tactic. I could add a "NONE" entry to the dictionary instead, but that hides the fallback in the data. The null check keeps the behaviour local and also covers any other key that happens to be missing. When the lookup fails, `topic` keeps whatever value it had before. I'll look at the code that follows to confirm that value is acceptable there.

While I'm in this file, I'll rename the `GetBlocks` lambda parameter from `data` to `block` so it says what it is, with no change in behaviour. A test should set slot 0 to "NONE" and check that no exception is thrown and that `random` is not consumed for a topic.